The main form's fields and setup methods carry version and ticket suffixes such as 95, 99, A1, A12, 063, 0732 and 0971. The names say which release or work item introduced something, not what it does. Calls like BuildV093, BuildV096 and SetupWindows063 give a reader nothing to go on, and the suffixes are applied unevenly across the partial class files. I want every member named for its purpose, with behaviour unchanged, so that newcomers can find their way around the form and the tests that reach into it still read clearly.

MainForm is split across several partial files. Its constructor reads like a changelog: BuildBar0732, BuildPropMenu08, BuildV093, BuildV096, BuildV097, SetupExpandA16, BuildV0971, SetupSplit063, SetupAb0981, SetupWindows063, SetupWindows064, SetupOnlyCalls073 and SetupTips0991. Fields follow the same pattern, for example _panel95, _carry95, _miStart95, _minFitPt95, _miFontMinus99, _miFontPlus99, _lblFont99, _given99 and _decPosA12. So do types such as DarkTabsA1, StudioFaderA2 and ControlPanel0995, and colour constants such as StatusTextA1 and WarnText99. None of these suffixes tells the reader anything at the point of use. The problem is purely one of naming.

My plan is to rename each member after its role, using what its body or its surrounding comment says. SetupWindows063 keeps the main window inside the screens when display settings change, so it becomes SetupScreenFit. SetupWindows064 remembers the position whenever the window is moved in normal state, so it becomes SetupBoundsMemory. SetupSplit063 wires the split checkbox, so it becomes SetupSplit. For the five Build* calls I will read each body before choosing SetupPropagation, SetupCallMarkSources, SetupUpCallResolver, SetupLogbookAndQsl and SetupPropBackground. ApplyStyleA1 recolours the UI from the theme values, so it becomes ApplyTheme. Its helper CA1 becomes C and StatusRendererA1 becomes StatusRenderer. The StyleA1 class name itself is left alone for now. Wherever a suffix only disambiguates nothing, I simply drop it: _panel, _carry, _given, _decPos, _miStart. That is the obvious choice.

I also considered keeping the suffixes and adding XML doc comments that explain them. I rejected that because the call sites would stay opaque. I rejected a partial rename for the same reason: two naming schemes side by side are worse than either one.

Edge cases are mostly about collisions. Dropping a suffix can clash with an existing member. Before settling on _panel, _carry, _lblFont, _geo and _testMenu, I need to check every partial file for those names. C as a method name must not collide with a nested type or another member, and ControlPanel0995 becoming ControlPanel must not clash with System.Windows.Forms or anything else in scope. Menu item Tag strings like "start95" and "font99" are runtime data, and other code may match on them. I leave them untouched here; changing them would be a behavioural change. The same goes for settings keys and any persisted names. In the split status message I am also switching the number format from the De culture to EnUs. That does change output: the DX offset will print with a point instead of a comma. It needs to be called out rather than hidden inside the rename, and I still need to confirm that EnUs is already defined.

A lot else has to move with this. Every partial MainForm file that references the renamed members must change, including the theme file, the split and window file, and the test-seam file. The test seams keep their public internal names (TestPanel, TestMenuStart, TestGeometry), but their bodies point at the new fields. RenderPanel0997 and RenderPanel0998 become RenderPanelDemo and RenderPanelDemoRun, so the tests that call them must be updated. The type renames (DarkTabs, StudioFader, ControlPanel in DaldeLia.Core.Display) reach into other files and projects, and all their usages need updating too.

For verification, the solution must build and the existing UI tests must pass unchanged apart from the call-site renames. A test should pin down that TestMenuStart still reports the tag "start95" and that clicking it still toggles live mode. Another should check that the panel, sliders and meter render identically after RenderPanelDemo. Finally, a test should cover the split status text, asserting the EnUs-formatted offset so the formatting change is intentional and locked in.